Downloads in this service always go to the scheme, host and port built into the download url. That makes it impossible to point them at another server, such as a local instance or a test server, without rebuilding the urls. We want an optional environment setting, CROSSWORD_SERVER_URL, that redirects these downloads to a given server while keeping each request's path. When it is unset, behaviour stays as it is now.

Two download methods each wrap httpClient.GetAsync(url) in a Polly retry policy combined with a pessimistic timeout (35 seconds in the second one), and they pass the url through exactly as built. Nothing lets me retarget the host. I could change how the url is built where it comes from, but the builder may be used in several places and would then need to know about deployments. Rewriting the url only at the point of the request is smaller and leaves url construction alone. So I add a small static helper that reads CROSSWORD_SERVER_URL on every call. If the value is empty or missing, the helper returns the url unchanged. Otherwise it joins the server value, with trailing slashes trimmed, to new Uri(url).PathAndQuery. Both GetAsync calls go through the helper, inside the lambda, so every retry uses the rewritten url.

Edge cases. A server value that carries its own base path is simply prefixed to the path. A relative url would make new Uri throw, but only when the setting is set. Any fragment is dropped, which does not matter for an HTTP request. Other callers of GetAsync in the project probably need a check to see whether they should go through the same rewrite. Tests should cover three cases: the variable unset returns the url as is, a server value with a trailing slash produces no double slash, and the query string survives the rewrite.